Origin-nonce checks in the route options go through a general validation call that also carries a transaction intent and a protected-request flag, neither of which fits here. Its outcome is never inspected. Requests whose nonce the remote service does not accept should be refused with a 403. The rule that only some routes consume the nonce should stay.

Today the validation step awaits validationService.Validate with the origin nonce, the validate URL, the transaction id, TransactionIntent.ClientInitiated, a consumeNonce flag taken from ConsumeOnValidateRoutes.Contains(route), and isProtectedRequest set to false. Nothing is done with any result. Whether that call throws on a rejected nonce still needs a look, but this method does not make rejection explicit. I want a nonce-only check that asks the remote service and returns a boolean. When it returns false, the method throws an HttpListenerException with status 403 and "Origin nonce was not validated". That is clearer than keeping the broader Validate and passing placeholder intent and protection flags it has no use for.

The consume rule does not change: only routes in ConsumeOnValidateRoutes use up the nonce. The argument order differs, with the transaction id before the URL, so I have to avoid swapping them. The ObmeLia.Api import probably becomes unused once TransactionIntent goes, but I should check before dropping it. A test should cover four things: a false result produces a 403, a true result passes through, consume is true only for the listed routes, and the right nonce, transaction id and URL reach the service.